In the single consumer editor, when "all days alike" is ticked, the check that refuses more than an hour of use per hour looks at whichever day the hidden day box shows. Unless that day is the first, it misses overbooked hours the user entered. It should always check the one shared day row.

Today the Validating handler, when chkWieUeberall is checked, takes the day row from cmbTag.SelectedIndex. It then loops over BenutzungenProStunde[weekDay] and cancels if uses per hour times Nutzungsdauer_Strombedarf exceed 60. In this mode the grid edits row 0, per the existing comment. The day box is hidden but can still hold another index, for example when a consumer is loaded with Tag = 2. Only a selected day of 0 lines up, so for any other day the check silently inspects a stale row and lets invalid values through.

The fix is to index row 0 directly rather than syncing the combo box, since the hidden combo's state is irrelevant in this mode. The mode without the tick keeps using the selected day as before. A test should load a consumer with AlleTageGleich set, Tag 2, 3 uses at some hour and 30 minutes per use, and assert that validation sets Cancel. It also has to dismiss the message box.